The code still lives under the old Brivelin namespaces, but the product is now Torvolio. The namespace, the using directives and the fully qualified references all need to move to Torvolio.* so that the project builds against the renamed libraries. Error-message lookups should also resolve through the current resource class layout.

This file declares Brivelin.CyCore and imports Brivelin.PrilaZo, Brivelin.CyMath, Brivelin.CyCore.Collections and Brivelin.CyGUI.Drawing. CreateViewMap throws BaseArgumentNullException with Resources.VIEW_NULL. The other view manager files are being moved to Torvolio.* together with this one, and their message lookups now read Resources.Strings.PARAM_VIEW_NULL, Resources.Strings.VIEWMAP_NULL and Resources.Strings.PARAM_BASEOBJ_NULL. So this file has to follow both conventions, or it probably stops compiling once its neighbours change.

I rename the namespace and each using directive one for one. I'm not adding aliases or keeping a Brivelin shim, because the sibling files make a clean switch. The VIEW_NULL lookup moves to Resources.Strings, the same way the 3D manager's CreateViewMap does. The null check and the viewMapCreator branch keep their behaviour. Other files may still reference Brivelin, and those still need a look. The checks worth making are that the build succeeds and that a null view still throws BaseArgumentNullException with the same message as before.